When the alien formation resets, it always starts moving right, whatever starting movement it was configured with. Its speed ramp also assumes a 55-alien grid, so other grid sizes speed up wrongly. Resets should restore the configured movement, and the speed should scale to the real alien count.

The reset routine restores _direction from _initialDirection and _speed from _initialSpeed, but it hardcodes _movement to AlienMovement.Right. A formation set up to start in another movement comes back wrong after every reset. There is probably already an _initialMovement value alongside the other initial fields, and I need to confirm it is set when the formation is built. If it is, restoring from it matches how direction and speed are handled.

calculateSpeed interpolates from _initialSpeed toward _maximumSpeed as aliens die, but it divides by the literal 55.0f. The comment admits this only works while the grid is 11 by 5. Any other size overshoots or undershoots the maximum. Dividing by _maxAliens fixes that. The result stays a float, because the float speed difference is multiplied first. One edge case remains: a _maxAliens of zero would divide by zero, so I should check that it is always positive. A test should show the speed reaching _maximumSpeed exactly when numberOfAliens is zero, for a grid other than 55, and show that a reset restores a non-right initial movement.